The view models still type their color properties and fields as PelnoDor. The rest of the codebase is meant to use the shared GNColor type for theme colors, such as SharedThemeManager.LightTheme.Element or Background. Those color members should be declared as GNColor throughout, so view models, the theme and the views agree on one color type. Behaviour and defaults stay exactly as they are.

Right now this common view model declares SelectedBackgroundColor, UnselectedBackgroundColor, BorderColor, BackgroundColor and their backing fields as PelnoDor. It seeds them from SharedThemeManager.LightTheme.Element and Background. The meaning of the name PelnoDor is unclear. The move is toward a single color type, GNColor, that the theme values and bindings share. So I am renaming the declared type and not adding conversions at each use site. Conversions would leave two color types living side by side and clutter every assignment from the theme.

The change is type-only. Getters, setters, RaisePropertyChanged calls and default theme values all stay put. The same swap has to land in every view model that exposes colors. That covers the Finder pin colors, the ROS request badge colors including ActiveBorderColor, the page element and card view models, and the onboarding, help, WhatsNew and RSR backgrounds. Static members such as PelnoDor.Empty become GNColor.Empty. Platform bindings and converters that consume these properties probably still need a look. A build across all projects is the main check. A small test could assert that the defaults still equal the matching LightTheme values.